The hand-maintained part of `AxisCommands` repeats all the shadow plumbing that every generated register composite carries. That includes the base class, the `GeneratedCode` attribute, the private `shadow` field, the constructor, the `CreateAxisCommands` factory, and the `ShadowOffset` and `IsCommittable` overrides. `AxisSignals` and `AxisArray` have the same duplication. It gets in the way when the register layout is regenerated, which is happening now as new layouts are added. This file should keep only the axis-specific members (such as the diagnostic information accessor), and each class's creation and shadow behaviour should stay the same.

Right now `AxisCommands` is declared here as a sealed partial deriving from `RegisterComposite`. The private constructor stores either the supplied shadow or the instance itself. `CreateAxisCommands` builds a read-only "<Shadow>" twin when `needsShadow` is set and no shadow was given, and moves the offset by `SingleSize`. `ShadowOffset` returns the shadow's offset, and `IsCommittable` is true only when the shadow is a different object. This is the same boilerplate the generator writes for every composite, for example the newly generated `MinMaxFloatDevice`. Keeping a separate copy here means the class identity lives in two places.

I'll reduce this file to `internal sealed partial class AxisCommands` containing only the diagnostic information member. I'll do the same for `AxisSignals`, and for `AxisArray`, where only `_axisSingleSize` stays. Partial parts that name a base class must name the same one, the attributes must not be repeated, and the factory and overrides must exist exactly once. So I still need to check that the other part of each class supplies them, probably the regenerated output. Otherwise callers of `CreateAxisCommands`, `CreateAxisSignals` and `CreateAxisArray` break, or the class loses its base type.

Two edge cases need care. For `AxisArray`, the base constructor receives `shadow == null` and `_axisSingleSize`, each `Axis` in `_axes` is added as a component, and the shadow offset advances by `AggregateSingleSize`. The replacement has to keep all of that. A test should create each composite with and without `needsShadow` and check three things: the main instance's offset is moved past the shadow, `ShadowOffset` points at the shadow's offset, and `IsCommittable` is true only for the non-shadow instance.